The global event notifier is called through several different subscribe and unsubscribe names across the UI pages. This page uses ClearHandleBy and SetHandle, and other pages use AddEventListener, addEventLister, or short names like tc and td. Because of this, it is hard to tell whether a page cleans up its handlers, and calls drift apart. Every page should subscribe with Subscribe and unsubscribe with Unsubscribe. The history page should also open its request-loading indicator the same way the rest of the project does. The page's behaviour must not change.

Today GetHistoryRoomById and ReqRoomHistroyDetail each show a loading panel through UIPanelManager.OpenPanel(UIPanelManager.RequestLoadingPanel, false). Each then builds a CS_CMD_SINGLG_GAME_GLOBAL_MSG with cmd 302 and sends it. After that it calls ClearHandleBy(11, OnRecRoomHistroyDetail) and then SetHandle(11, OnRecRoomHistroyDetail). OnDestroy calls ClearHandleBy again. The clear-then-set order is deliberate: the comment says it keeps repeated requests from registering the handler twice. I will keep that order exactly and only move it onto Unsubscribe and Subscribe, which the other record pages are also being moved to.

The loading-panel opener is written as mn.bax(mn.sn, false). The names are unclear. It is probably the same "open request loading panel, not blocking" call that the project uses elsewhere. I still need to confirm that mn.sn refers to the same panel and that the false flag means the same thing. Otherwise the page could show the wrong overlay or none at all. I am keeping the direct GlobalEventNotify.GetInstance() access here as it is, instead of switching it to the RenteZo<GlobalEventNotify> form other pages use, so the change stays to names only.

The edge case that matters is the first request. Unsubscribe runs before anything is registered, so it has to be a harmless no-op, just as ClearHandleBy presumably was. OnDestroy also calls it when no request was ever made. I also need to check whether Unsubscribe removes one copy of the handler or every copy, so that the "no double registration" guarantee still holds. A test should pin down three things. Calling either request method twice must lead to exactly one OnRecRoomHistroyDetail call per event 11. After OnDestroy, event 11 must not reach the page. Destroying the page without a prior request must not throw.